The Excel-recipients wizard test never uses the "open Excel file" button. It loads the spreadsheet directly, so cancelling the file chooser is untested. Cover that case: when the user cancels, no Excel recipients should appear, and the wizard should still work normally afterwards.

The test moves the wizard to the recipients step and picks the Excel option (index 1 of radMailRecipientsChooser). It then calls LoadDocument on spreadsheetControl1 and PopulateSheetListBox itself. The btnOpenExcelFile handler never runs, so a cancelled file dialog is never tested. I want to click that button and cancel whatever dialog it opens. Then I check that lstExcelTo has no items before the test goes on to its existing direct load.

The test already has a helper for modal dialogs. Answer starts a timer (100 ms interval) and, per its comment, answers the list-name dialog with OK, or with Cancel when the name is empty. It also closes any message box that follows. Calling Answer("", …) around the button click reuses that cancel path, so I don't need a second timer mechanism. I still need to check that the helper's dialog handling also dismisses the file chooser, not just the list-name form. The comment is written only around the list-name dialog, so I'll reword it to describe any dialog the action opens. The test should pin two things: the cancel leaves lstExcelTo empty, and the later document load and field selection still work.